On the device-type template pages, the page is marked as loaded even when the device-type data request fails or returns nothing usable. After a failed first load, returning to the page never retries. Push notifications also get registered for a list that was never filled. Load should count as done only after the list actually populates.

Right now the appearing handler checks m_dataLoad for 0, awaits RequestDeviceTypeData, then unconditionally calls AddNotify and writes m_dataLoad to 1. RequestDeviceTypeData swallows exceptions in its catch block, and it only fills m_dictionary when the response is good. So a network error or a bad status still flips the flag. The page then never requests again, and it subscribes to notifications with nothing bound to lvwPoints.

I'll move the VolatileWrite of m_dataLoad to 1 into RequestDeviceTypeData, at the point where the items are built and added to m_dictionary. Back in the handler I'll call AddNotify only if the flag reads 1 after the await. I'd rather do that than have RequestDeviceTypeData return a bool, because the flag already exists and every page has the same shape, so the same small edit applies to each template and Home page. Failure paths, including the catch and the -10 status branch where a page has one, leave the flag at 0, and a later appearance retries.

A test should pin down two cases. A failed request leaves m_dataLoad at 0 and does not call AddNotify. A successful one sets it to 1 and calls AddNotify once.